The Shell's tray menu has no way to reach the overlay views, and it cannot pair the Shell with a hub either. Today the only pairing item is "Forget pairing". Users have to obtain a secret some other way, and overlay windows can't be shown from the tray at all. The tray should offer an Overlay submenu in which each known view is a checkbox that reflects whether it is open, plus a way to reset the overlay layout. It should also offer a "Pair with hub…" item. Each window's position should be remembered between sessions.

Right now ShellTray builds a context menu with a MusicBee restart action, "Forget pairing" (which calls Sac.ShellSacSecret.Forget), a separator, and Exit. Pairing can be cleared but not established, so "Pair with hub…" goes right before "Forget pairing". Its handler hands the current _config to Sac.ShellPairing.PromptAndPair. The tests name a PairAsync that reports Closed, Refused, Unusable, Unreachable or Paired and stores only a usable secret. The tray just triggers the prompt and leaves the outcome to that code.

For overlays I build the submenu in its own method, OverlayMenu. The factory and the manager reference each other. The factory's callbacks (moved, open requested, open cast control, switch target) need the manager, and the manager needs the factory. So I declare the manager as a nullable local, let the factory lambdas capture it, and assign it right after. By the time any callback fires, the manager exists.

Bounds persist through ShellConfig.Mutate on DefaultPath into OverlayWindowBounds keyed by view id. A small Saved helper reads them back and returns null when there are none. The launcher path passes Saved(id)! anyway, so I should check how ToggleFromLauncher handles a null.

Switching targets writes OverlayTarget to config. It then resolves host and port against _config.Host and _config.Port and retargets every open window. OobeForm.QuiesceOverlays gets manager.CloseAll, so the first-run flow can clear overlays out of the way.

Each item in OverlayViews.Known becomes a menu entry tagged with its key. Clicking an entry calls manager.Toggle with "/?mode=" plus the key and the saved bounds. I refresh the check marks in DropDownOpening from manager.IsVisible instead of flipping them on click. Windows can also close or open from elsewhere, such as the launcher or a window's own close, so asking the manager each time keeps the checks honest. Only the tagged entries are touched. "Reset overlay layout" has no tag, so it never shows a check.

The reset item closes every window first and then applies OverlayReset.ApplyLayout to the config. Doing it in that order means closing windows can't write their old bounds back over the reset.

Testing the tray menu itself is awkward. The useful pins sit below it:
- toggling through the manager and factory opens a view where the placement rules put it and closes it on a second toggle;
- VisibleIds then lists only what is still open;
- saved bounds that run off-screen get clamped back into the work area;
- pairing stores a secret only when the hub returns a usable one.